The parameter tree grid has two threading problems. Asking for a recursive expand while another recursive expand is still running throws, because the background worker is already busy. A rebuild of the flattened row list also empties the list on the worker thread while the UI thread may still be reading it through Find, FindString or RowCount, so those calls can see a half-built list. Both should stay stable during background work.

ExpandTree currently calls OnUpdating(UpdateAction.Expand) and then m_expander.RunWorkerAsync(row) every time a recursive expand is requested on a row whose IsChecked has a value. The code's own comment says RunWorkerAsync throws if an expansion is already running. I will check IsBusy first and ignore the second request. That also keeps OnUpdating from firing for a request that never starts, so the UI isn't left expecting a matching update-finished notification. I prefer dropping the request over queueing it. A queued expand would probably need its own completion logic, and a repeat click during an expansion carries little meaning. Non-recursive expands stay as they are.

BuildRowsInternal runs on the worker thread and calls m_rows.Clear(), then refills that same list through AddScenario or AddParameters. For the whole rebuild, Find, FindString and RowCount on the UI thread see an empty or partly filled list. I will build into a fresh local list and assign it to m_rows only at the end. The reference swap is atomic, so readers get either the old complete list or the new one. A reader that already holds the old list can still safely finish with it, since nothing mutates it any more. I should check whether anything else keeps a long-lived reference to m_rows or mutates it elsewhere. If m_rows is readonly, that modifier has to go. Tests should pin down that a second recursive ExpandTree during a busy expansion doesn't throw, and that RowCount never reads zero mid-rebuild when both old and new trees are non-empty.